The ting-pai hint panel misbehaves in two ways. When the "listen to any tile" label has been shown and the hint is refreshed, the old label stays behind and copies pile up. Also, when there are more than one group of four tiles and the panel is centred, it is placed far off horizontally. Only the current label should appear, and the panel should sit correctly.

The refresh routine clears old entries by walking gridtran's children from the last index down and destroying each one. The "listen to any tile" label is different. It is instantiated from uilabel and parented to bgsprite.transform, not to the grid, so that loop never reaches it. Each refresh that takes the more-than-20 branch probably adds another label and leaves the earlier ones in place. I'll keep a private reference to the last label I instantiated. In the clearing step I'll destroy it and null the field before the grid loop runs. Destroying every child of bgsprite is the other option, but bgsprite may hold children I don't know about, so tracking the one object I created is narrower. The null check covers the first call, and it covers any refresh where no label was made.

The positioning bug is in the branch for more than one group of four. It sets transform.position to weizhi plus a Vector2 whose x is weizhi.x again, which doubles the horizontal offset. The old comment even describes that behaviour. The intent is only to raise the panel by 0.1f * b, so x should be zero. A test should check two things. First, repeated refreshes leave at most one any-tile label. Second, in the multi-group centred case the x position equals weizhi.x and only y is offset.